In the CAN node number form, the node number text boxes cannot be used for editing yet. Typing in them is not limited to digits, pressing Enter does not write the number to the unit, and the arrow keys do nothing. Each box should accept digits only. Enter should write a changed value to the parameter that belongs to that box. Up and Down should step the value and write it. The box should then show the value the unit holds. The reset notice should appear, because the unit only takes new node numbers after a restart.

The form keeps the node number text boxes in the control array txtCanOpenConfig. The parameter numbers for those boxes sit in lCanOpenConfigParam, at the same positions as the boxes. The form already has lblResetText, and the project has helpers for this kind of entry: NumericKeyPress, ValueStepChange, SetValue, GetParamFormat, GetParamIndexByNumber and TextToDouble. The missing piece is key handling that ties these together.

I am adding a KeyPress handler and a KeyDown handler that both go through one shared commit routine, so the write and the refresh happen in one place. KeyPress first passes the key to NumericKeyPress. It commits only when that returns True, which I take to mean Enter; the exact behaviour of that helper still needs a look. KeyDown catches Up and Down and passes the KeyEventArgs on, so ValueStepChange can step by the parameter's own increment. It then sets Handled so the caret does not move. The commit routine uses IndexOf to find the box's position. It exits if the box is not in the array, if the parameter array is Nothing, if the index is past UBound, or if the parameter number is not in sParams. If the text is not numeric, it falls back to the current value. It writes only when the new value differs from the old one, and only then shows the reset notice, so pressing Enter on an unchanged number leaves the notice alone. Afterwards it always shows the formatted sParams value and selects it, so the box reflects what SetValue stored, including any clamping.

The handlers have no Handles clause, so they still have to be hooked to each box in the array. I need to check where that wiring happens, probably in the Load code. A test should cover these cases: Enter with a new number writes it and shows the notice; Enter with the same number writes nothing; non-numeric text is put back to the stored value; Up and Down step by the parameter's step.